The beam design diagrams cannot be given their values directly. The controller now holds each diagram's values along the beam, the limit they are checked against and the symbol of the quantity, and the plot view needs to take these as they are. The y range should cover the limit as well as the values, so the limit line is not cut off. An unlabelled plot should be captioned with the quantity's symbol. Empty data should clear the plot. A measurement type without a known user unit should still label its values, as plain numbers.

Today the plot view only draws what reaches it through `setModel`, which takes a model, the user units, the notation, and optionally a y range and an inverted flag. There is no direct way to hand it the controller's diagram data. `valueText` converts to the user's unit whenever `userUnits` is set. It does not first check that `UnitConversions.unitsByType` has an entry for the type, so a type with no user unit probably fails on the lookup. I guard that and fall back to `state.notation.format(value)`.

I am adding a write-only `data` setter that takes a `PlotData` and builds the model itself. Doing it there, and not in every caller, keeps the range, caption and inversion consistent. The places come from `PlotData.places`: positions along the beam, or indices. I cut them to the length of `y` so the two vectors match. When a limit exists, the y range runs from the smallest of 0, the minimum value and the limit up to the largest of 0, the maximum value and the limit. The caption takes the symbol only when `captionText` is null. Null or empty data calls `setModel(null, …)`, which clears the plot. `renderState` may not exist yet, so I read its units and notation null-safely.

The values arrive without a type, so the measurement type goes in through its own setter. The `data` setter reads it at the moment `data` is set, so callers must set `measurementType` first. Tests should cover these cases:
- clearing on empty data (fewer than two values);
- a limit above the maximum, or below zero, widening the range;
- an existing caption being kept;
- an inverted plot;
- a type missing from `unitsByType` being labelled as a plain number.